The dump that prints button, bubble and camera colors writes the same RGBA formatting out by hand in three places, each with its own format string and invariant-culture call. That is noisy and easy to let drift between the three. The color lines should come from the color type's own text form instead, so each one reads as a single short statement. The printed text has to stay exactly as it is, since the tests match color lines like "color=RGBA(1.000, 1.000, 1.000, 0.300)".

Right now every color in the output is split into c.r, c.g, c.b and c.a by hand. Each is written with a "{n:0.000}" format inside a "RGBA(...)" wrapper using CultureInfo.InvariantCulture. This happens for the button normalColor, for each SimpleCircle's SpriteRenderer color, and for Camera.main's backgroundColor. Each place also needs a temporary variable, and the camera branch needs braces only to hold it. As far as I can tell, the color type's own ToString already gives "RGBA(" with three decimals per channel, which is the same shape as the hand-written one. So I can append the color directly: concatenate it for the button and background lines, and pass it as the third argument of the bubble format. Writing one shared helper would also remove the repetition, but it keeps a second copy of a format the type already owns.

The risk is culture. The bubble line's string.Format no longer names InvariantCulture. That line now formats two ints and the color, and the ints should be harmless. Whether the color's own ToString is culture-independent still needs a look, because a comma decimal separator would quietly break the text the tests match. The PowerUpTests Unpainted constant is the check here: the tests that compare it against show output should still pass unchanged. Separately, the Start helper that RunTests and PowerUpTests each define moves onto GameRun as Playing, and the test calls change to use it.